The gameplay scripts are full of redundant numeric casts, such as casting the integer overload of Random.Range back to int or casting ints to float where C# already converts them. This clutter makes spawn and projectile code harder to read. Remove the redundant casts without changing behaviour.

In SkillSlot.GetSpawnLocation, x and y come from the integer overload of Random.Range with bounds -3 and 4. That overload already returns an int, so wrapping it in (int) does nothing. The offsets stay -3..3 on each axis because the upper bound is exclusive. The retry loop draws new offsets the same way. It keeps going until it finds a walkable node, or until the nearest node is the one under the player. Dropping the casts leaves the argument types, the overload chosen and the loop condition exactly as they are.

This is part of a wider cleanup. The boss scripts also cast to float where the implicit int-to-float conversion already applies. I keep it to the casts, apart from Boss4's health check, where the 0.5 becomes 0.5f. A case like Boss4's 360 / num stays integer division, so the results do not change. Nothing new needs testing beyond checking that the project compiles and that spawn offsets still fall within -3..3.